Several caches repeat their own version of the stamp check that decides which cached ids to reload and which to drop. The only real difference is how a cached item is compared with its stamp-only read. The category cache and the grid-day cache each rebuild the whole lookup to do this. I want one shared check that every cache uses, with each cache still able to supply its own stricter comparison, so the reload and delete rules cannot drift apart between caches.

Today the base CheckDbStateAsync reads stamp-only items for the cached keys and orders them by Id. It then runs ModelListComparer.Compare with DtoIsEqualTo. Changed and new items go to ids_to_refresh, and cached items missing from the database go to ids_to_delete. The PhCategoryDto and GridDayDto caches override this and do the same thing by hand. They build a dictionary from the stamp read, refresh ids found in both whose CompareStampExtended check fails, and delete ids the database no longer returns. The comparison is the only point where they really differ. I plan to keep the virtual three-argument method as it is, so existing overrides and callers still work. It will forward to a protected overload that takes a Func<TDtoModel, TDtoModel, bool>. The two overrides then pass PhCategoryCompareHelper.CompareStampExtended and GridCompareHelper.CompareStampExtended. Since the forwarder only returns a task, it no longer needs async. A per-cache virtual comparer property would also work, but a second overload keeps the change local.

There is one semantic difference I need to check. The hand-written versions ignore a database id that is not in the cache, while the shared path adds it to the refresh list. The read is keyed on cache.Keys, so this probably never happens, but I should confirm that ReadDbStampOnlyItemsAsync in these caches cannot return extra ids. Other overrides may duplicate the same logic and still need a look. Tests should pin down three things. A differing nested stamp in a grid day triggers a refresh. An id missing from the database is deleted. Equal stamps produce empty lists.